The Swarm crowd type classes (CrowdPlacementDataStaticState and its siblings) wrap every numeric argument of their EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. The casts add nothing. The literals already fit those types, but they make the metadata lines long and hard to scan or compare across classes. The attribute lines should read as plain numbers: type codes, alignment, size, offset, array flag and element type code. The metadata values each class carries must stay exactly as they are, because serialization depends on them.

In CrowdPlacementDataStaticState, each attribute spells its numbers with casts. The class meta is written as (ushort)34, (byte)8, (ushort)16. Each field meta carries a (ushort) type code such as 68, 16579 or 34, and a trailing (ushort) element code, either 16418 or 0. The offsets use the u suffix: 0u, 8u, 16u, 24u, 26u. Sibling classes in the same namespace follow the same pattern. Examples are CrowdPlacementDataDynamicState, CrowdUserDataShadow, CrowdPlacementFlagsDataShadow and CrowdGroupConfig. One of them even writes (uint)0 for an offset.

The casts are redundant because of how C# treats constants. An int constant whose value falls within the target type's range converts implicitly to byte or ushort, and attribute arguments must be constants anyway. Every value here fits:
- the largest type code is 16691, below the ushort limit;
- alignments are 1, 4 or 8, well inside byte;
- sizes are 1, 4, 8, 16, 24 or 32.

Removing the casts should therefore bind to the same constructors with the same stored values. I will keep the u suffix on offsets. It matches the uint parameter and already reads cleanly. I will not touch the (System.Type)null or (global::System.Type)null casts in the other classes. A typed null can matter for picking a constructor, and it is not part of the numeric noise I am cleaning up.

One edge case needs checking before I strip anything. If EbxFieldMetaAttribute or EbxClassMetaAttribute has an overload that takes int parameters, an uncast literal would prefer it over the ushort/byte one, and the stored metadata could change. So I need to confirm that each attribute has a single constructor shape with those parameter types. Otherwise I would be relying on a coincidence. I also need to confirm that no value sits near a type boundary. None of these do, but I will keep that in mind wherever the same cleanup reaches other classes.

The same treatment applies to every class that shares the pattern. Doing only one file would leave the metadata inconsistent across files that are meant to mirror each other. The static and dynamic states share field hashes and offsets on purpose, for example. I will sweep the whole set of Swarm crowd classes together.

A test should pin down that reflection over these types returns identical metadata before and after. For each class, that means the class type code, alignment and size. For each field, it means the type code, offset, element type, array flag and element type code. Comparing a few representative fields covers it: the lists at offsets 0, 8 and 16, the flag byte at 24, and CrowdHandle at 26. Confirming a clean compile is the rest of the check.